Several tests make a job fail on purpose by renaming a database table to a `_jinde` name, running the job, and renaming the table back in a finally block. The same rename/try/finally block is copied by hand in four tests across several test files. It is easy to get wrong, especially when the table name has a schema prefix. I want one shared, reliable way to run a job while a table is unavailable, so that the table is always restored afterwards.

Each of these tests hand-writes two ALTER TABLE statements around the job call. Examples are the DPC_Zamestnanec and dbo.iporef cases here, and Pristupne_osoby and Matice_Zamestnanec elsewhere. The subtle part is the schema prefix. The source of each rename keeps the full name, like dbo.iporef or dbo.iporef_jinde. The RENAME TO target is only the bare name, iporef_jinde or iporef. Every copy has to get that asymmetry right, and a mistake in the finally half leaves the table renamed for every later test. So I am moving the pattern into the shared Databaze helper next to VycistitLog and the cleanup code. It takes the connection, the table name as the test writes it, and an Action for the job. It derives the bare name from the part after the last dot. When there is no dot, LastIndexOf gives -1, so the whole name is used, which covers DPC_Zamestnanec and Matice_Zamestnanec.

I prefer an Action parameter over a disposable rename scope because every caller runs exactly one parameterless job. Method groups like ImportOpravneniTalberel.Sluzba.ImportDochazky or ALSADEX.Sluzba.KontrolaInzeratu can then be passed directly. The helper has to keep the restore in a finally block so it still runs when the job throws. All four call sites switch to it. Their assertions stay as they are, such as the "Chyba ve vypoctu prumeru" and "Chyba v naceteni z TALBEREL" log checks and the DPC_Odpracovano count. Those assertions are what show that the job still sees the table as missing. The tests that run afterwards depend on the table having its name back.